The jobs board in each harbour offers only one job a month, so shipwrecks and legendary creatures crowd out the everyday work of deliveries and whaling areas, and the other way round. The board should have two slots. The first offers a delivery or a whaling area, and the second offers a shipwreck or a legendary creature. When a month's rolls fill both slots, both jobs appear, each with its days to sail. Side quests picked up this way, such as the legendary hunt, should still play through and show in the journal as they do now.

Today the board rolls a single job per city each month. The tests rely on that. Several of them find the Nantucket quest with a Single over the city alone, and then check its type. With a second slot, a month can hold two Nantucket quests, so every one of those lookups would throw. In HarborTests and NavigationTests I narrow each lookup by type as well as city: Delivery in two places, WhalingArea in the third. The NavigationTests cases click Accept0 and expect a delivery or a whaling area, so the first slot has to keep index 0. The new slot goes after it, not in front.

I keep two slots with separate pools instead of one slot that draws from all four kinds. One shared pool would make deliveries and whaling areas rarer, and the first slot's behaviour for existing saves and tests would change. Two independent slots leave the ordinary work where it was and add the rarer jobs beside it. A slot can still come up empty in a month, so the board has to cope with zero, one or two jobs. A test only needs to pin down the month where both are filled. Seed 3, the month that already gave a Nantucket delivery, also rolls a shipwreck there. So I add a test that opens the Newspaper's JobsTab and asserts both quest titles appear as UITextObject text.

The legendary-creature chain in SideQuestTests needs care. The extra roll probably moves things around the player. The anchoring point in the Kahekili test has to move from y -3.5 to -4.5 before the first event fires again, and I still need to confirm that against the run rather than assume it. The test already walks the chain's titles and statuses. While it is there, I want it to also check the journal. After the first step, "Hunting 2" should be listed as JournalQuestTitle1 among the side quests, and quest 1 should stay out of the list. That guards the side-quest listing now that these quests can come from the second slot.

Every affected test should still end with EngineLoop.ScriptErrors empty. Beyond these files, the board's layout and the quest generation itself have to change too, and I will check any other test that assumes one quest per city.